The core test suite has a settings round-trip test that writes set/set.config beside the shared test host, then restores it. Because every test project shares that location, the test can interfere with other projects' tests or leave a modified file behind if restoration fails. Take this test out of the core tests so the suite no longer touches shared on-disk configuration.

Right now SettingsSavedAreLoadedBack resolves a path through MotionContext.GetSetPath("set.config"), snapshots the bytes, loads or creates a MotionConfig, and changes WorkPath. It adds an IOOutNames entry at index 90, saves, reloads and asserts, then writes the old bytes back or deletes the file in a finally block. Its own comment admits the file sits beside a host that all test projects share. So if projects run in parallel, another project reading set.config can see the test's values mid-run, or have its writes clobbered by the restore. A crash before the finally runs would also leave the file dirty.

I could redirect the path to a temp directory, but the path comes from MotionContext, and I'd have to check whether it can be pointed elsewhere. Dropping the test is the simpler choice. With it gone, nothing else in this file appears to use Evmenex.DMCMotion.Core, so I'll remove that using too. System.IO probably stays for the remaining tests, and I should confirm it's still referenced. GetStringFallsBackAndUnfoldsLineBreaks and the other tests stay unchanged.